Every time printing code copies a table cell format before changing it, it must cast the copy back to TsFormat. The same happens with rows and cells taken from a table, which are cast back to RowElement and CellElement. These casts are noise, are repeated all over the print code, and could fail only at runtime if the types ever drift apart. Copying a format should give back a TsFormat, and rows and cells should come back as their real types. Callers should then work with them directly, with no casts, while printed output stays exactly the same.

In this duty roster print code, whenever a format needs one cell's or row's colour or font changed, it does something like cell.Format = (TsFormat)cell.Format.Clone() and then edits the copy. The comments say why: the format may be shared or cached, for example one from GetCellFormat or held in m_entryFormats and m_sumFormats, and editing it in place would recolour every cell that uses it. The cast exists only because Clone probably returns object, as ICloneable does. The cast is just type noise, but it runs in the department header rows, the person rows, the red top border on cells, the day font, the absent-shift and sum format caches, and the month, week and day header rows.

The fix belongs in the format type, not in each caller. I plan to give TsFormat a Clone that returns TsFormat directly. That probably means a strongly typed public method, with the ICloneable version kept as an explicit implementation if anything still needs it. Once that is in place, every cast here is redundant and I drop it. Leaving the casts would compile but would hide the point of the change. Adding a helper such as a CloneFormat extension would only add a second way to do the same thing. The same reasoning covers the table API. In another print file, footerTable.AddNewRow() is cast with "as tfd.RowElement" and row.Cells[...] with "as tfd.CellElement". If AddNewRow and the cell indexer return the concrete types, the "as" casts and their hidden null risk go away too.

Behaviour has to stay identical. Each place still clones before it mutates, so shared and cached formats stay untouched. The copy-then-change order in the rows, the cells and the two format caches stays as it is. Only the static type of the expression changes. I need to look for any subclass of TsFormat that overrides Clone, or any caller that relies on Clone returning object. Those would need the new signature or an explicit interface path. Other files also cast Clone results, such as fBody.Clone() and fBodyBold.Clone() in the shift print code, so they need the same cleanup to stay consistent.

A test should check that Clone returns a distinct TsFormat instance. It should also check that changing the clone's BackColor, Font or Border.Top.Color leaves the original unchanged, and that the clone starts out equal to the original. A small test that AddNewRow returns a RowElement whose Cells entries are CellElement instances, with a matching column count, would cover the table side.